The weapon-effect behaviour declares an empty public parameterless constructor. On a MonoBehaviour this adds nothing, since Unity creates components itself, and it is misleading clutter. It should go, as part of a wider tidy-up of these component scripts, with no change in behaviour.

CALMEVIO_Weapon_Effect is a MonoBehaviour. It already does its setup in Start: it fetches CALMEVIO_Anim and CALMEVIO_Attack_Message and copies the message's MessageLimit min and max into WeaponEffectLimit. The explicit `public CALMEVIO_Weapon_Effect() { }` has an empty body. A class with no declared constructors gets a public parameterless one from the compiler, so deleting it changes neither what the class can do nor how Unity instantiates it. Keeping it only suggests that constructor logic matters for a component, which it should not. I am deleting it outright rather than moving anything into Awake, because there is nothing to move.

The same cleanup is happening elsewhere: CALMEVIO_Idle_OverState loses the same kind of empty constructor, and other files drop unused usings and tighten loop variables. The thing to check is that nothing constructs this type with `new`. That would be unusual for a MonoBehaviour, but the default constructor would still cover it. A test only needs to confirm that the component still initialises WeaponEffectLimit from the attack message in Start.